Two scene builders in the Scenes class each set up the main camera with the same block of code: a "Main Camera" object tagged MainCamera, parented to a camera rig, pulled back along the rig's local Z, facing the rig's forward direction, and given a Camera component. The only difference is the pull-back distance, 15 in one scene and 20 in the other. That duplication makes it easy for the two copies to drift apart. I want the camera setup in one place, and both scenes should end up exactly as they are today.

Today the build scene and the flight scene each create a GameObject named "Main Camera", tag it MainCamera, parent it to the rig's transform, and set its localPosition to (0, 0, -distance) with localRotation identity before adding a Camera. The distance is the only thing that varies: 15 for the rig carrying the BuildCameraController and 20 for the rig carrying the FlyCameraController. The flight scene then keeps using the camera object, adding a kinematic Rigidbody, a BoxCollider and ObscureCameraInsideCloud. The build scene does nothing more with it.

I'll pull this into a private static helper that takes the rig transform and the distance and returns the GameObject. Returning the object matters because the flight scene needs it for the extra components. The build scene can ignore the return value. I'm passing the rig's Transform rather than the rig GameObject, since parenting is all the helper does with it. I'm keeping the choice of distance with each caller instead of building in a default. Both values are in use, and a default would hide which scene uses which. The order of operations stays the same: parent first, then set the local pose, then add the Camera. The components the flight scene adds still come after the Camera, as they do now.

Nothing else needs to change, because the helper's name, tag and transforms match the old code exactly. A check should build each scene and assert three things. There is exactly one object tagged MainCamera. Its parent is the rig. Its local position is (0, 0, -15) in the build scene and (0, 0, -20) in the flight scene, with identity local rotation. In the flight scene it still carries a kinematic Rigidbody, a BoxCollider and ObscureCameraInsideCloud.